In the confirm-cards window's hand list, each card item is built by cloning the item before it, not the template, so one card's state leaks into the next. Picking between hand cards also piles up the soul button's blank spacers, one pair per pick. Opening the list with no button list throws. Each card should build cleanly on every pick, and a null button list should just mean no buttons.

In the loop that fills the hand list, ConfirmCards reassigns handCardPrefab to each new Instantiate result and clones that again on the next pass. The existing comment admits that a clone's state carries into the next one, so the fix is to keep the template "Item" in its own variable and clone only that. When a hand item is clicked, the handler rebuilds the buttons. For ConfirmSoul it creates two ConfirmCardsButton objects in buttonsContent as spacers and strips their component, so they are probably never destroyed along with the real buttons. Every pick adds two more. I'll track these spacers in a list, fill it in both places that make them (the click handler and the initial setup), and destroy and clear it before each rebuild. Both buttonInfos loops also run on a possibly null list, so I'll iterate an empty list when it's null.

The test opens the list with Close and ConfirmSoul buttons, clicks items alternately three times, and expects buttonsContent to hold exactly 2 children. Then it opens the list with null infos, clicks an item, and expects no ConfirmCardsButton components and no exception.